The main window has moved, so the chat code's references to it through ZalraDor.Instance no longer resolve. The ban vote prompt has to keep checking whether the chat tab is selected and keep opening on the UI thread through the relocated main window. That way chat keeps compiling and behaving as before.

Right now the ban vote handler calls ZalraDor.Instance.IsChatTabSelected() and returns early if the chat tab isn't active. Otherwise it marshals RealShowBanVoteDialog onto the UI thread with ZalraDor.Instance.Invoke, and any exception goes to AppLog. The main window form now lives under ZalraDor.forms as ZalraDorForm, and the short ZalraDor.Instance name is probably no longer a type. Inside the NntpApp.nntp.chat namespace, I fully qualify the reference as ZalraDor.forms.ZalraDorForm.Instance, which keeps it unambiguous. Adding a using directive instead could clash with the ZalraDor namespace name.

Behaviour stays the same: the tab check, the early return, the Invoke with msg, and the catch. The same rename runs through the scheduler, audio, update, server, upload, rar and other callers. Any remaining ZalraDor.Instance references still need a look. A check should confirm the prompt appears only while the chat tab is selected.